There is no way today to look up titles by what a clerk knows about them. Callers can fetch a single title, but they cannot ask for every title that matches a number, make, year, type, body type, issuing clerk, issue-date range or prior title number. They also cannot match on owner name, seller name or VIN by start, substring, end or exact value. Searching is part of the title workflow, so it is needed. Any criterion left empty must not narrow the result. Each returned title should come with its make, body type and issuing and approving users already available.

The provider exposes `_data.Titles` from the entity context and already runs LINQ-to-Entities queries, such as the one that orders titles by ID descending and takes the first. It has no general filter. I want one method that takes a criteria object and builds up an `IQueryable(Of Title)` one `Where` at a time, adding a clause only when that criterion is set. I start the query with `Include` for TitleMake, TitleBodyType, IssuedByEmployee and ApprovedByEmployee. That way callers can read, say, `IssuedByEmployee.Name` without another round trip. The result stays deferred, so it runs against the database when the caller enumerates it.

The plain fields are simple equality checks. The nullable ones need care. Year, IssuedBy and the IssueDate bounds compare nullable values, and in VB that comparison yields a nullable Boolean. I wrap each in `If(..., False)` so a null column counts as not matching. A title with no Year or IssueDate then drops out whenever that filter is set. DateFrom and DateTo are both inclusive. If IssueDate carries a time, a DateTo at midnight probably leaves out later entries on that day, and that still needs a look. SearchTitle filters on PriorTitleNumber, because transfers, duplicates and in-lieu-of copies keep the original's number there.

Owner, seller and VIN each take a search type: StartsWith, Contains, EndsWith or Exact. Writing a separate lambda for every field and type would give twelve nearly identical branches. Instead, a small shared helper builds the predicate with expression trees. It reads the property by name and, for the three string search types, calls the String method of the same name. Exact becomes an equality. I will not put the value in as a bare constant. It goes into a `StrongBox(Of String)` and is read through its field, the way a closure would be, so the provider should send it as a SQL parameter rather than a literal. This relies on the enum member names matching the String method names exactly, so the new search-type enum has to keep those names.

Tests should check that each criterion alone narrows the results and that empty or Nothing criteria return everything. They should also cover titles with null Year or IssueDate, both inclusive date bounds, and all four search types on owner, seller and VIN. Combining criteria should AND them together, and the included navigation properties should be filled in on the returned titles.